The end-to-end job tests cover login and the home overview, but nothing yet exercises what a user does inside a house. Missing are the flows for tapping into a room and switching views, opening another saved house type in 4D and backing out, sharing a viewpoint screenshot with a friend, saving a titled viewpoint to My QC4D, and running a live demo for a friend, including cancelling a call. These are core paths of the app. Tests should drive the real UI end to end and check both the app's view state and what reaches the backend store, so regressions show up.

The test class already has the pieces for driving the app. An `AppSession` runs the app against a local server whose `Store` can be seeded under a lock. `Camera()` reaches the camera controller, `Shown` checks that a UI path is visible, and `WithHome` and `FriendOf` probably give a user a home house and a friend. `OtherPhone` is the second phone in a live demo: it connects to the backend's /ws and keeps every message it receives. What is missing is any test that steps into the 3D house. Several of those flows start from the same place, so the shared setup should come first.

Tapping a room is a screen-space gesture, not a tap on a UI path. The most robust way to aim it is to take a world point on the house, project it through the player camera's `WorldToScreenPoint`, and send a `touch` command at those coordinates, formatted invariantly so a locale with decimal commas cannot break the command. With that, I can write one setup that creates a user, gives them home "9001", logs in, and waits for "户型下载成功". A second setup builds on it and taps the bedroom at (8, 0, 2), then asserts the state is `QCHomeUIMyHomePage_Indoor`. The share, save and demo tests all begin in that bedroom, so routing them through one setup keeps their starting state identical.

The view test checks three things. A tap at (12, 0, 2), beside the house, must leave the state at `QCHomeUINavigationPage`. The bedroom tap must fly the player to (8, 0.9, 2). After a rotate, a pinch, and opening and closing the more-menu, the yaw must no longer be -45 and the field of view must be below 60. It then steps through Overlooking, AerialView and Back, and ends with the navigation page shown. The 4D test seeds a home house and a house-store entry that belong to the user but are not their home, then goes through My, the collection page and the house detail page to Btn_4D. Back matters most here: from indoor it must return only to `QCHomeUILook4DPage_AerialView`, and a second Back returns to the overview with CreateMyHome visible.

For sharing, asserting on the UI alone is not enough. The test must read the server store. The first send is cancelled, and the second uses validity option 2 and a message. The store should then hold one share record for the friend, with type 1, 5 days and the typed text. Its single plan should have roomType 1, status 1, homeHouseId "9001", and extendData starting with the camera position "(8.0, 0.9, 2.0)_". The save test first opens the share panel and dismisses it through BackNull. It then saves with the title "Morning light", waits for the toast, backs out, and expects the title under My QC4D. The stored data should have roomType 1 and status 0, which separates a private save from a share.

The live demo needs the app in test mode, which I expect is read from `FENVALIX_IS_TEST`. I set that variable around the session and clear it in a finally block so it does not leak into other tests. The first call is cancelled while dialing. That should put an entry into `liveInvites` and then take it out again, with the "你已经停止了邀请" toast. On the second call, the other phone sends agree (200). It must then receive message 112 carrying "9001+" and the bedroom pose. After StartDome (101), the app should be in `QCHomeUIControllerPage`, and a rotation should produce message 110 containing the new rotation.

These waits use fixed delays for camera flights, so those delays need to stay generous. No production code changes. Only this test file grows.